The master import tests run against a target that lacks the party groups a real target company holds from the start: Sundry Creditors as code 116 and Sundry Debtors as code 117. So the main import test has the importer create both groups, and only one separate test checks reuse, and only for Sundry Debtors. The tests should run against a realistic target where both groups are reused as they stand. Both parties' opening bills should land, and an opening stock value with paise should be checked to survive into the item and its bin.

Today J4_ImportsEveryKindOfMaster imports all thirteen kinds into a target that has no Sundry groups. It expects Sundry Debtors to be made under Current Assets. With Sundry Creditors also made, the log holds 34 saved rows. Reuse of an existing master is covered only by AMasterTheTargetHasIsUsedNotDuplicated. That test inserts group 116 as Sundry Debtors into the target by hand and checks that Alpha Traders takes its opening bill. Beta Supplies and Sundry Creditors are never checked that way. Code 116 is also given to Sundry Debtors, while in the target it belongs to Sundry Creditors. The real target holds 116 as Sundry Creditors and 117 as Sundry Debtors, and those groups are what make a party a party for opening bills.

So I want the target fixture to carry both groups from the start, as a real company does. That part probably belongs in the fixture setup elsewhere, and I still need to check that it seeds exactly those two rows with those codes. Once that holds, the separate reuse test is redundant. Its checks fold into J4: both codes stand as seeded, and no "Account Group|Sundry" row appears in the log. I prefer this to keeping a hand-made insert in one test. The insert used the wrong code for Debtors and left J4 checking a target that never occurs in practice.

The expectations follow from this. In Masters(1), Sundry Debtors now reads with an empty parent, since it is the target's own group and not one made under Current Assets. Sundry Creditors already read that way. The log count drops from 34 to 32 because the two groups are no longer saved. In the failure scenario, where Rent points at a missing parent, the summary's Account Group line drops from 9 to 7. The group detail list Lists(2) shrinks from 12 to 10 lines, and its first rows still start with Bank Accounts. The Account and Transport summary lines stay as they are.

Because both parties now sit under party groups, J4 should assert both opening bills. Alpha Traders should have OB-1 for 5000 with DC 1. Beta Supplies should have OB-2 for -3000 with DC 2, the credit side, so the sign and DC handling for creditors is checked too. I also want the Widget line to check the opening stock value with paise. Its value should read 1962.5 in MasterOpnItem, and V4 and V6 of the MasterBinItem row in Main Store's bin should match it. A value that loses its fraction, or a bin row that drops the value, would then fail. This probably needs the source sample's stock value changed to carry paise, and I will confirm where that lives.

One edge case matters for the duplicate check. The query for names appearing twice under the same MasterType must stay empty now that the target starts with rows. Otherwise the importer made a second Sundry group. The count check on MasterType other than 21 still expects kinds plus two, and I need to confirm it still holds with the two seeded groups.

The voucher tests gain from the same seeding. With Alpha Traders under 117 and Beta Supplies under 116, the vouchers' bill references should land in MasterOpening against each voucher's VchCode. The receipt adjusts the sale's bill 1, and the purchase raises the supplier's new bill B-77. Those checks belong in the voucher test file alongside this change.